In Ships, the private flag that records whether ship baking has completed is named `bake`. That reads like a command or an action, not a state. It should be named so that it clearly says "baking is done", in line with the clearer field and variable names being adopted across the project, while behaviour stays exactly the same.

The private bool `bake` in Ships is set to false when a new actual ship is instantiated. It is set to true in Update once the final bake entry in `bakeData` reports finished and `actualBake` is not 1. `bakeFinished()` returns it. The name suggests an instruction to bake, so `!bake` in Update reads like "don't bake" when it actually means "not yet baked". Renaming it to `baked` matches what it holds and pairs naturally with `bakeFinished()`.

This is a pure rename of a private field, so only references inside this class need updating: the declaration, the reset when switching ships, the return in `bakeFinished()`, the guard in Update, and the assignment after the last bake. There is no public surface change, so callers of `bakeFinished()` are unaffected. A test should confirm that `bakeFinished()` is still false after a ship switch and becomes true only after the last bake entry finishes.